In the H2200 report dialog, the two panels holding the target combo box with line format, and the total and output-item buttons, keep their designer size. At other font sizes or DPI their contents spill outside the panel and get clipped. The panels should fit what they hold.

Right now tormetoPanel1 and tormetoPanel2 are docked with DockStyle.Fill, and AutoSize is never set on them. Their height stays at whatever the designer gave them. Other controls in the dialog now take their size from font and character count rather than from the scale factor. The labeled code control in another file does this in its ScaleControl override when AutoTextSize is on. So the children inside these panels can end up larger than the fixed panel. The tormeto panel already uses AutoSizeMode.GrowAndShrink and now defaults to a zero margin, so turning AutoSize on lets each panel grow or shrink to its children. That is less fragile than resizing the panels by hand in the designer.

I only set AutoSize in the designer code and leave Dock at Fill. Whether the table cell or row holding the panels also sizes to content needs a look. If it does not, Fill may still bound the panel. The dialog test now flags any shown control that lies outside its parent's client area, unless that parent auto-scrolls, not only inside flow panels. It should pass for ButtonTotal, ButtonOutputItem, LabeledLineFormat and ComboBoxTarget inside these panels.